Several places in the game core build local objects that are never used, which produces unused-variable warnings and makes readers wonder what the objects are for. These are a highlight set when a unit is added and a wreck reference when a unit dies. The input handlers for moving and unloading units have the same problem. The unused locals should be cleaned up so the code says only what it does, with behavior left unchanged.

In the unit collection, the add path creates a HighlightSet for the unit's position with HighlightType.JAMMED. It then drops it without storing or registering it anywhere. The die path stores the result of _mapObjects.SpawnWreck in a local wreckObject that nothing reads. The input handlers build HexSegment instances, and one of them carries a comment admitting it is never used. Another handler builds a one-element List of Hex in the reachable-hex check that goes nowhere.

The fix is to delete these locals rather than try to wire them up. Nothing downstream expects a jammed highlight or a wreck reference. One thing needs care: SpawnWreck has side effects, so I keep the call and only drop the assignment. I should also check whether the HighlightSet constructor does anything visible, such as registering itself, before removing it; probably it doesn't. Tests should confirm that units added and killed still raise OnUnitAdded and OnUnitDied, that wrecks still spawn, and that unload and move validity is unchanged.